The module selection page can't load a module database from a file, save it under a new name, or delete the selected module. The StEin page already does all three. Users who work from the module list have to switch pages, or have no way at all, to pick another ZSX file, keep a copy elsewhere, or remove a module. The list page should offer the same load, save-as and delete behaviour as StEin. A file that is loaded or saved-as should become the file that later saves write to.

Today the control can rebuild its grid through xShow, which calls DataGridFill, and DataGridInit clears the grid before each fill. It has no way to open or write a database file, and no way to remove a module. The StEin page already does these things, so I want this control to match its behaviour rather than invent a variant. For loading, I show an OpenFileDialog filtered to ZSX, XML and all files. I call gZSysData.LoadZsx with the chosen path, and only when it reports more than zero do I record the path through gConfig.PathFileSet under ModulDbZSX and refresh the list. A failed or empty load should leave both the configured path and the grid untouched.

For save-as, I write with SaveModulZsx to the picked file and then store that path under ModulDbZSX, so a plain Save afterwards goes to the same place. This is the same idea as the draft and symbol editors, which now load from or save to chosen files instead of fixed or missing ones. Cancelling either dialog must return without side effects.

For delete, I take the first selected row's Tag as a ZSysDataTypeModul. I call its Delete first, to reach the command station, then ItemDelete with its u16NetId in the local store, and then xShow. With nothing selected the method simply returns. These are public methods, so the menu or toolbar wiring that calls them still needs a look, probably in the hosting form. A test should pin down that delete sends to the central before the item leaves gZSysData, and that the grid no longer lists it.